The degree-based trigonometry helpers and the rounding and fraction helpers in CMUtils only work as plain static calls, so every use needs the class name spelled out and the value buried in parentheses. In crystallography code that chains several of these, the expressions get long and hard to read. I want to be able to call them directly on a double, as in angle.Sind() or x.MoveIntoCell(), while every existing static call keeps compiling and behaving exactly as it does today. Results must not change for any input.

Right now the helpers in this class are ordinary public static methods taking a double: DegreesToRadians, Sind, Cosd, Tand, Acosd, NearestInteger, IsInteger, SmallestOfThree, LargestOfThree, Modf, MoveIntoCell, NumberHasCrystalFraction, StringForFraction and DoubleToFrac. Each does its work on the first argument, whether that is converting through CMMath.DegToRad or RadToDeg, rounding away from zero, checking against kTolerance, or folding into the range 0 to below 1. Nothing is wrong with the results; the trouble is only at the call sites, which must name the class every time.

The direct fix is to mark the first parameter of each of these with this, turning them into extension methods on double. I prefer this to adding a second, wrapper set of extension methods in another class, because wrappers would double the surface, invite the two copies to drift apart, and give no benefit: an extension method can still be called in the old static form, so existing callers, and internal calls such as IsInteger(value) inside NumberHasCrystalFraction or NearestInteger(scaled) inside DoubleToFrac, keep compiling unchanged. The bodies stay exactly as they are.

This only compiles if the enclosing class is static, top-level and non-generic, so I still need to look at the class declaration and make it static if it is not. I should also check whether any other namespace the callers import already defines extension methods on double with the same names, since that would make the new instance-style calls ambiguous; the static form would be unaffected.

There are edge cases worth knowing. Extension receivers get no numeric conversion, so an int cannot use these as instance calls: a literal needs to be written as 5.0.Sind(), and an int variable still goes through the static form or a cast. For SmallestOfThree and LargestOfThree I make only the first of the three values the receiver, so a.SmallestOfThree(b, c) reads a little lopsided but is harmless. The subtle one is a negative literal: -0.25.MoveIntoCell() parses as the negation of 0.25.MoveIntoCell(), giving -0.25 rather than the documented 0.75. The same trap changes results for Cosd, IsInteger-style checks are fine, and the odd-symmetric ones like Modf and NearestInteger happen to agree, which makes the trap easy to miss. I want that covered in a test so nobody writes that form unknowingly.

No other code files need to change for this to work, since the static calls remain valid. Callers can move to the new style gradually.

Tests should pin that the instance form and the static form agree for each method, using the documented examples: NearestInteger of 2.5 gives 3 and of -2.5 gives -3, Modf of 1.25 gives 0.25 and of -1.25 gives -0.25, MoveIntoCell of 1.25 gives 0.25 and of -0.25 gives 0.75, a value a rounding error below 1 folds to 0, DoubleToFrac of 0.5 gives "1/2" and of -0.375 gives "-3/8", and StringForFraction of 1.75 gives "1¾". One test should call (-0.25).MoveIntoCell() with parentheses to show the correct way to apply it to a negative literal.